The key-scripting driver reads lines from standard input and can hold only one key at a time. A line "hold KEY S" presses a single KeyCode for S seconds. Some gameplay, such as the bike fight where the rider speeds while a direction is held, needs two keys down together. One example is a movement key plus a modifier. Scripts cannot express that today. The wanted outcome is that "hold KEY+KEY S" presses every named key for S seconds and releases them together. Single-key lines must behave as before.

Right now `held` is a single KeyCode. TypeKeys dequeues one word, turns a lone digit into "AlphaN", and parses it with Enum.TryParse directly into `held`. It presses that key and keeps it down for `holdFrames` frames, or 3 frames when `holdFrames` is zero. When the count runs out it releases `held`, resets it to KeyCode.None, and waits one frame before the next key. Because there is only one slot, two keys can never be down at once.

I'll turn `held` into a List<KeyCode> and split each dequeued word on '+'. Every part gets the same digit-to-Alpha mapping and the same parse check. Each valid code is added to the list and pressed. Release then loops over the list and clears it, and the one-frame gap stays. I could instead queue the keys separately with zero gap, but the hold timer is per step, so a combined step is simpler. It also keeps "Return DownArrow" as a sequence and "a+b" as a chord.

There are edge cases. An unknown part now only skips that part, so "Bogus+Return" still holds Return. If every part fails, the list stays empty and I return before setting frameCount. That means a bad word doesn't stall the loop, matching the old early return. The old code did not clear `holdFrames` on an unknown key, and neither does this, so a later key would inherit it. That needs a look. The doc comment on the class needs the new "hold KEY+KEY S" form. A test should check that a chord presses and releases both keys on the same frames, that one bad part doesn't block the rest, and that a plain single key still holds for 3 frames.